Server validation errors for passport expiry date and gender are held on the address-editing profile view model, next to street and town, not on the view model that edits those identity fields. The screen that edits them cannot show those errors, and date-of-birth errors are not shown at all. Each error should belong to the view model that edits its field.

Today this view model keeps one ErrorFieldAndMessage property per field: passport expiry date, street, town and gender. Each raises a property-changed event when set, and the doc comment says ResetValidationProperties nulls them all before each save. Street and town belong here. Passport expiry and gender do not, because they are edited on the other profile view model, the one that keeps the traveller service. I will move those two properties, along with the doc comment, into that view model, and add a date-of-birth property beside them. I will not copy them, because two copies of the same error would drift apart.

Other code must follow the move. The reset logic in each view model should null only the properties it still owns, and I need to check whether ResetValidationProperties exists in both places. Any code that maps server errors to these properties, and any view bindings to them, probably still point at this view model and need updating. A test should check three things. A server error for gender or passport expiry sets the property on the new owner. A reset before save clears it there. Street and town errors still land here.